When a `%sql` cell is written back as exported Databricks source, only the first SQL line gets the `# MAGIC` prefix. Any SQL that mentions `%sql` again loses everything before that mention. Every SQL line should come out as its own MAGIC line with its text intact, so the exported notebook re-imports correctly.

Today `ProcessMagicSqlCell` splits the cell on `SqlMagicToken` and keeps the last piece. A string literal such as `LIKE '%sql%'` therefore cuts away the real SQL before it. The method then formats the whole remaining statement through `CodeLineFormat` in one call, so only the first line is commented and the later SQL lines end up as bare Python in the export. The generic magic path already splits the body on `EndLineCharacter` and writes one MAGIC line per body line, so I'll do the same here. I'll take the text after the leading token by its length rather than splitting on it. This assumes the cell starts with `%sql`, which is probably how this method gets chosen, but that is worth checking.

I'll add a test that goes through `DbxExportedWriter.Convert` with a multi-line `%sql` command containing `'%sql%'`. After normalizing line endings, it should assert that the `%sql` header, `SELECT a` and the `FROM … LIKE '%sql%'` line each appear on consecutive `# MAGIC` lines.